Each exchange connector refers to connection notices, download timeframes and position directions by its own spelling of the same ideas (Connected, IsConnect, AlertMessageConnected; Minute1, M1; MN1, mn1). The shared enumerations are now being narrowed to one name per concept, and the Bybit connector has to follow. It must still build and keep its behaviour: the same disconnect alert when a terminal that was actually connected drops, the same hedge-mode position side on orders, and the same set of downloadable timeframes.

Today the Bybit connector raises EnumNotice.TerminalDisconnection on disconnect, but only when update is set. In hedging mode it sets positionIdxV5 to HedgeModeBuy for Long or AllLong and to HedgeModeSell for Short or AllShort, and otherwise keeps the one-way index. For history downloads it offers minutes 1, 3, 15, 30 and 45, hours 1, 2 and 4, and MN1. Those member names are being folded into the single canonical set used by every connector, so this file has to move to the new names or it will not compile.

The mapping is mostly mechanical. The disconnect alert becomes EnumNotice.Disconnect, the same value Bitfinex, Drateza, Mexc and Commex now use, and it stays under the update guard. The timeframe entries become Minutes1 through Minutes45, and the monthly one becomes Month. The hour entries keep their names. The list keeps the same length and order. I don't add Day or Year just because other connectors list them. What Bybit can serve is a separate question.

Direction needs more care. The old split was single versus all positions. The new enum splits open from close. Bybit's hedge index names the position slot, not the trade side, so closing a long still targets the long slot. I therefore map OpenLong and CloseLong to HedgeModeBuy, and OpenShort and CloseShort to HedgeModeSell. A test should pin that all four directions reach the right index with IsCryptoHedging on, and that the one-way index is kept when it is off. It should also check that the timeframe list matches the new members in order. Other uses of these enums in the project probably need the same renaming and still need a look.